Selecting an option in one group of radio buttons on this page also clears the selections in every other group, including the radio buttons in the share rows. Choosing an item should only deselect the other buttons in its own group, so independent choices stay as the user set them.

Right now the click handler walks every ZPRadioButton among the visual-tree descendants of Content. Each one that is currently Checked gets unchecked, and it gets the unselected style when that resource exists and is a Style. Nothing limits this to one group, so one click resets every radio button on the page, including the ones in the share rows. The buttons already carry a RadioID. Adding the condition that thisButton.RadioID equals clickedButton.RadioID to the existing Checked test scopes the reset to the clicked button's group. I could also add a separate group container or walk a narrower subtree, but that depends on layout. RadioID is already there to express the grouping.

I still need to check that the share rows use a RadioID different from the main items. If they share one, they would still be cleared. Buttons with no RadioID set would all count as one group. The clicked button matches its own RadioID and is unchecked and restyled along with the rest, presumably before it is re-checked after the loop. A test should check two groups, click in one, and assert that the other keeps its Checked state and style.